The repeat LED feedback modes go by different names in different places: the settings screen uses one pair of names for "off" and "time based", and the label helper uses another. The code should use one consistent set of mode names everywhere so it builds. Each mode should also get its proper label: off as "no repeating", time interval as "every N minutes", and anything else as always on.

The label helper switches on RepeatLedFeedbackEnum. It has arms for NoRepeating and RepeatLedFeedbackNoRepeatingTime, and a default arm that returns the always-on text. The settings screen compares against None and TimeBased. Those names don't agree, and the enum is being settled on AlwaysOff, AlwaysOn and TimeInterval. The helper's arms need to follow that naming. If they don't, the code won't compile. Or, if the old members linger in the enum, the off and interval modes would silently fall into the default arm and be labelled always on. That is the trap with a catch-all default.

I'm only renaming the two arm patterns. The translation keys, the string.Format with time and the default arm stay as they are. The settings page needs the matching swap from None/TimeBased to AlwaysOff/TimeInterval. Any other references to the old members, such as the DisplayTimeMapper and persistence, probably need a look too. A test should check that AlwaysOff gives the no-repeating text, that TimeInterval formats the minutes, and that AlwaysOn gives the always-on text.